The user-id key check and a few nearby conditions are harder to read than they need to be. The digit test compares against raw key numbers, one conversion call has stray extra parentheses, and the sensor-connected check uses a double negative. I want these expressed plainly, with no change in behaviour, so that the next person can see at a glance which keys the id field accepts.

In txtUserId_KeyDown the top-row digit test compares e.KeyValue against 48 and 57. The comment has to explain that these are the codes for keys 0 to 9. The other clauses in the same condition already use named Keys members, such as NumPad0 to NumPad9, Back, Delete, and End to Down. I will write the digit range as e.KeyCode against Keys.D0 and Keys.D9. Those members are 48 and 57, and KeyValue is the integer form of KeyCode, so the accepted keys should stay exactly the same. Any other key still clears the whole field and shows "Please Enter Numbers Only". The comment can then drop the explanation of the numbers. I am leaving the keep-or-clear logic alone, because changing that would be a behaviour change and not a cleanup.

Elsewhere in this file, the Convert.ToInt32 call on ddlFlag.SelectedItem loses its redundant inner parentheses. In the sensor code, "!(SensorSN != \"\")" becomes "SensorSN == \"\"", which means the same thing. A test should confirm that top-row and keypad digits, Backspace, Delete and the arrow keys still pass, and that a letter still clears the field and shows the message.